The name of the tasks data folder, and in the settings page also the app folder name in the remote path, is typed out as a literal string in several places across the app. These should come from one shared definition, so that renaming or moving the folder means changing a single value and the places cannot drift apart.

In PageSettings the file-work call builds the remote source path from the literal "gamescube", then "tasks", then "VERX". It builds the local target by combining GlobalStatic.dirAppDataBase with "tasks". The same "tasks" literal sits in GlobalStatic's startup directory creation, in MainPage's empty-folder check, default-file copy and UtilsTaskIntro.Load, in PageGame's LoadTask, and in TasksMain's TargetOpen. If any one of them is edited alone, downloads land where loading doesn't look. I'm putting the folder names in GlobalConsts, as dirAppName and subDirTasks, next to defaultFiles, which the call already reads from there. They are constants rather than computed paths because the remote and local paths share the segment but have different roots.

The values have to stay "gamescube" and "tasks" exactly. Otherwise existing installs and the download URLs break. "VERX" stays a literal because it is probably a marker consumed by UtilsFilesWork, and that still needs a look. While in TasksMain I'll also swap the hard-coded -0.7 thresholds for -prahOtoceni. A test should pin that the settings download still targets the same local directory that PageGame loads from.